The CPU think-action base class has helper methods with confusing local-variable handling. In the wall-in-sight overloads, the direction vector is assigned three times in a row, and only the last value is kept. The goal-proximity check copies its parameter into a throwaway local. This is noise that makes the AI code harder to read and review. Clean it up with no change in behaviour.

Both `IsWallInSight` overloads, the one taking a target unit and the one taking a world position, build `direction` in three steps. It is first set to the target position, then overwritten with `playerUnit.Rigidbody.position`, and only the third assignment is kept: target minus player position. The first two stores are dead and suggest an intent that isn't there. `IsTargetPlayerNearGoal` also copies `bpu` into `tmpBpu` before reading `EntryNumber`, which adds nothing. I'll set `direction` to the difference in one declaration and use `bpu` directly. These are plain struct and reference reads with no side effects, so behaviour stays the same. The `useHeight` flattening of `direction.y`, the distance computation and the delegated calls all stay as they are.

I notice that the position-based overload passes only `distance`, `direction` and `maxHitDistance` to the inner `IsWallInSight`, dropping `useHeight`. That probably deserves a separate look, but it is not part of this cleanup. If I want a test, it should pin down that for a player and target at known positions the direction handed on equals target minus player, with y zeroed when `useHeight` is false. It should also check that `IsTargetPlayerNearGoal` still compares the squared gate distance strictly against `distance * distance`.